When the chat client sends a packet over a plain (non-TLS) socket, a partial send is treated as complete. The unsent tail of the packet is lost and the stream becomes corrupted. Any bytes the socket did not accept should be delivered before the next packet goes out.

Today the send path writes `_byteSendBuffer` through `_sslStream.Write` when TLS is in use. Otherwise it calls `_socket.Send` and ignores the return value. It then logs `bytes.Length` and dequeues the head of `_waitingSends`. `Socket.Send` may accept fewer bytes than requested, for example on a non-blocking socket. When that happens, the rest of the packet is dropped and the peer sees a truncated frame. `SslStream.Write` writes everything or throws, so that branch can keep treating the full length as sent.

I want to capture the count returned by `Send` and log that count. If it is short, I leave the entry at the head of the queue and replace `packetInfo.bytes` with a copy of the remaining bytes. This way the next send pass resends only the tail, and nothing else jumps ahead of it. I prefer this to retrying in a loop here, because that could spin or block on a congested socket. It is worth checking that `packetInfo` is the same object that `_waitingSends` holds, so the change sticks. A test should force a short send and confirm that the peer receives exactly the full byte sequence, in order, before the next packet starts.